The repository's project folders are losing their numeric prefixes; for example, "029_DalrafenADSynch" becomes "DalrafenADSynch". After the rename, the LDAP test fixture can no longer find the local slapd setup script. These tests need to keep locating it under the new folder name.

Today the LocalDirectory constructor starts at the test's base directory and climbs parent directories until it finds one that contains a folder named "029_DalrafenADSynch". It then runs setup-local.sh from that folder's ldap subdirectory. Once the folder is called "DalrafenADSynch", the loop never matches. dir eventually becomes null, and the constructor fails with a null reference instead of a clear message. So the search and the path building both need the new name, and so does the doc comment that mentions the script's location. Other test fixtures probably carry old prefixed names as well, such as "016_DalrafenSQLUpdate" and "001_AdministratorConsoleModels". Those need the same treatment and a search for leftovers.

I keep the plain literal rather than adding a shared constant or a fallback that accepts both names. The rename is a one-time move, and keeping the old name around would hide a stale checkout. A test run should confirm that the fixture finds the folder and that setup exits, so the LDAP tests run against the sample users.